In the world boss escort fight, BoSsEscortNpcFormationBorn is meant to drop four supply containers (hp 32) that can hold ammo or medic packs. Instead it spawns them as NPC groups, so the player meets monster formations and never gets the supplies. The step should place real static containers with those same drop lists, so the boss fight gives its intended resupply.

Today the method loops four times. Each pass picks x from Random.Range(200, 500) and a lane z from Random.Range(50, GetMaxZ() - 50), and sets y from z times MOVE_ON_YZ_LINE_RATIO. It then fills a list with 0x10210100 once or twice, or with 0x10240100 once, or leaves it empty. That list and the 32f value go to this.TriggerNpcGroup. But the IDs are ammo and medic pack items, not monster types, so handing them to the NPC group trigger is the bug. The 32 is meant as container hp.

The fix keeps the position and drop-list logic as it is. It swaps the call for MonoBasicLevel.levelManager.arnq().CreateStaticContainer with the same arguments. I route through the level manager and not a local helper because the container list lives on arnq(). I keep triggerId as the return value, although nothing in this method reads it. An empty list should still give an empty container, and CreateStaticContainer probably allows that, but I still need to confirm it. The doc comment and the inline comment should now describe containers and packs. A test should run a level-1501 fight long enough for the first wave and assert that arnq().GetListContainer().Count becomes greater than zero. The test comment now says the fight lasts 40 s and the wave comes at 30 s.